The text input control mishandles floating-point values in several ways. If the bound type is a floating-point type other than double, entering a decimal separator is rejected with the "please enter a whole number" message. When the control reformats a double, valid input gets no formatting, while unparseable input is overwritten with a formatted zero. Validation with no bound entity skips the base validation. Resolving a list child type crashes when the property does not exist instead of yielding an empty collection. All of these should behave sensibly.

In OnValidating, the decimal-separator guard exempts only string, double and double?. Any other floating-point type, which the control probably already tracks through the `isFlieskommazahl` field, falls into the "whole number" branch and is cancelled. I'm adding `!this.isFlieskommazahl` to that condition rather than listing decimal, float and their nullable forms one by one. The flag is probably set wherever DataType is assigned, but I still need to confirm that. The early return for a null CurrentEntity also never calls base.OnValidating, so Validating subscribers don't fire. I'll call the base method before returning.

The reformatting block is inverted. It enters only when `double.TryParse` fails, so it writes the zero that TryParse leaves in val and throws away the user's bad text. Meanwhile good input is never formatted. Removing the negation makes it format the parsed value with CustomFormat and leave unparseable text alone for validation to reject. In the list-accessor helper, `GetProperty` can return null, and `pi.PropertyType` then throws outside the try block. Using `pi?.PropertyType` lets the existing failure path return the empty collection, though I should check how a null childType is handled inside the try. Tests should cover:
- a decimal-typed field accepting "1,5" in a German culture
- "12,3" being reformatted with CustomFormat
- "abc" staying unchanged
- a missing list property producing an empty result